When a user chooses to print only the current medical order, the printout currently includes that order and every order that comes after it in the list. Only the chosen order should be printed, so staff don't get extra pages for orders they did not select.

When YiZhuIndex is nonzero and the user answers yes to "是否只打印当前医嘱", AlertConfirm returns false and oneYzno is set to rzhy.YzNo. The loop over yzFromHis then sets pbOneYz to true on the first record whose YzNo string equals oneYzno.ToString(). Nothing ever resets the flag, so every later record also passes the pbOneYz check. The printout therefore runs from the chosen order to the end of the list. The fix is to set the flag from the comparison on each pass, setting it true on a match and false otherwise. That way only matching records are kept. I'm keeping the existing flag instead of restructuring the loop, because the later pbOneYz block probably does the per-record work and should stay unchanged.

If several records share the YzNo, all of them are kept. That fits printing one order made up of several lines. The comment about which dialog answer selects a single order is unclear, so I'll reword it. A test should select a middle order and check that exactly its records print and none after it. It should also check that the "all" path, with oneYzno at -1, still prints everything. That path probably skips this loop, but I still need to confirm it.